The efficiency calculations in the resource zone constructions cast both operands to float before dividing. One cast is enough to get float division. The extra casts add noise and make readers wonder whether integer division is a risk. This cleanup should change no behaviour.

In BaseRenovationResourceZonesConstruction, _efficiency comes from casting totalAvailable to float and dividing by a float-cast Mathf.Max(totalEfficiency, 1). The result is clamped with Mathf.Clamp01 and passed to TokyoEasings.Ease. The base BaseResourceZonesConstruction has the same pattern, casting both currentTiles and targetTileCount. In C#, if one operand is float, the int operand is promoted, so the second cast does nothing. I keep the cast on the numerator and drop the one on the denominator. I don't remove both, because that would turn this into integer division and return 0 for every partial ratio.

The results stay identical. In the renovation class the Max(…, 1) guard is still there, so the existing comment about avoiding NaN still holds. In the base class, targetTileCount of zero gives the same float result as before. A test can compare efficiency values before and after for partial, full and empty coverage. It should check that a fractional ratio such as half coverage is not truncated to zero.